The DeDupe window does not work properly under Mono on Linux, or when tests drive it. After a run, the results grid can show rows with no text. Wide or narrow columns can throw when they are sized. Tooltips give wrong paths, because Unix paths starting with "/" are not treated as absolute, while the relative "moved to" entries read from a log look absolute. The extension filter also needs a clean list on every run. The window should dedupe a folder and fill the results grid with readable rows and correct full-path tooltips on Unix as well as Windows.

The results grid builds each row by hand. It calls CreateCells, sets the widths of the number and hash columns from the first item, then ellipsises the Original, Duplicate and MovedTo paths into their cells. It uses TextRenderer.MeasureText with ModifyString and PathEllipsis to do that. The font passed in is the cell's own Style.Font. For the path cells that font is never set, so it is Nothing, and only the number and action cells get an explicit Font. The folder grid does the same with its columns 0 and 2. I will fall back to the grid's own Font when the cell has none, so the measurement always has a real font. Under Mono a null font is probably not tolerated the way it is on Windows.

Row height is the reason for the blank rows. Mono draws no text in a row that is too low for a whole line of the font. So I set UserRow.Height from the rows' default cell style font height plus 8 before filling the cells. This also feeds the height that MeasureText works within, which matters for PathEllipsis. Column widths come from 8 px per character plus 16, and for the number column 8 times iTempVal plus 16. If that sum comes out below a column's MinimumWidth, setting Width throws. I will clamp both to MinimumWidth with Math.Max instead of changing the formula, so ordinary widths stay as they are now. That includes the 528 px for a 64-character hash.

The tooltip logic relies on one regex to decide whether a path is absolute. Today it accepts only a UNC root or a drive letter, with "\" between the parts. On Unix every real path fails that test, so workroot gets prefixed onto an already-absolute Original or Duplicate, and the tooltip points nowhere. I will add a third root alternative, a zero-width lookahead for a leading "/", and let the separators be "\" or "/". On Windows a relative "\name" still matches none of the roots, so it still gets its prefix.

MovedTo is harder. A log stores the moved path with the central dupe folder cut off, and that folder has no closing separator. So on Unix the remainder is "/name", which now looks absolute and would lose the duperoot prefix. The regex cannot tell these apart. I will therefore also prefix duperoot when duperoot joined with MovedTo names an existing file. A truly absolute MovedTo almost never exists under duperoot, so it is left alone. The existing check that duperoot is not empty still guards the prefix. VB's Or and And do not short-circuit, so File.Exists runs even when duperoot is empty, but the result is then ignored.

The extension loop adds trimmed entries from the Extensions box to ExtList. I will give it a new ArrayList just before the loop. ExtList then always exists, and, probably the bigger point, it cannot carry entries over from an earlier run. The rest of this work belongs elsewhere: the Load handler needs to be wired to MyBase.Load, the nav and button lists need creating, the column-sort ellipsis call needs the same font fallback, and the explorer "/select" argument needs its trailing "\" trimmed so the closing quote survives.

A test should show the window as Main does and start a dedupe on a missing folder first. It should then check that no rows appear and the button reads "DeDupe". Next it should run on a real tree with the move action and an empty extension list. It should expect six rows, a "6" duplicate count, a column 2 tooltip equal to the full Duplicate path, column 4 tooltips that all name existing files, and "Moved" in the action cell. Toggling chkShowHash should show or hide the hash column.